Tests that start the game inside the test process each repeat the same setup. They make a fresh folder, point the data and server directories at it, reset the engine, rebuild scene 0 with an inspector tweak, make the prefabs, load the scene, run commands and reset. The copies drift apart: one resets in a finally block, another does not. The wanted outcome is one shared way to do this, so these tests stay short and clean up after themselves.

Right now ForceNoTutorialShowsNoTutorial sets up everything itself. It creates a folder with Play.NewFolder and sets GAME_DATA_DIR and GAME_SERVER_DIR under it. It resets StandIn.Engine and reloads StandIn.Server, then registers scene 0 as Host.Scene0.Build followed by setting forceNoTutorial on GlobalVariables. It makes the prefabs, loads the scene, runs the commands through Host.Game.Run and calls StandIn.Engine.Reset at the end. If a command throws, that reset never runs and the engine state leaks into the next test. The missions test's Play helper does the same steps, differing only in the scene tweak, and it does reset inside a finally.

I am moving the shared sequence into a public static InProcess(Action scene, params string[] commands) next to NewFolder. It builds scene 0 and then applies the caller's tweak, the way an inspector setting would, and always resets in finally. Both tests then pass only their tweak and their commands. A lambda keeps each tweak next to its test instead of adding a flag per setting to the helper. The existing assertions should hold as before: WorldSubLevel shows a non-zero level and nothing is at Tutorial(Clone). Both tests share static engine and environment state, so they probably still must not run in parallel.